The project mixes Windows Forms and WPF types, and several files import System.Windows.Forms (one also imports System.Drawing) at file level. Names like FrameworkElement, RenderTargetBitmap, PngBitmapEncoder and BitmapFrame in the control-to-PNG helper should resolve unambiguously once those file-level imports go away. The helper must keep producing the same scaled PNG bytes. This keeps the build clean and the type references explicit.

ConvControlToByteArray takes a FrameworkElement and an optional MaxDimension. It works out a scale so the longer side fits the limit, renders the element into a RenderTargetBitmap using Pbgra32 and a DPI scaled with it, then encodes one frame with PngBitmapEncoder into a MemoryStream. All the WPF types there are written as short names, so they depend on whatever imports are in scope. I'm dropping the System.Windows.Forms and System.Drawing imports from several files. That probably changes how names resolve across the project, and these short names should not depend on that.

I could add file-level WPF imports instead. But adding them to a module that also touches WinForms or drawing code risks new name clashes. Fully qualifying just these types in this function is the narrower fix. The logic stays untouched: the sizing math, the 96 × Scala DPI, the clamp to at least 1 pixel, the Render call and the encoding. Other spots that use the removed imports still need a look and may need the same kind of qualification. A test should render a known control with MaxDimension 0 and with a smaller limit, then check that the PNG size is scaled correctly and that a zero-size control still gives a 1×1 image.